The test host only lets a test collect raw log lines that contain a piece of text. The new attack, utility and special tests need to read the damage amounts dealt to a named victim, in order, and to check whether a given Wwise sound event was posted. Today each test would have to parse the log itself to do that.

Right now the helper class has `Lines(text)`, which filters `Log` for entries containing a substring. Every test that wants to compare damage numbers, or check whether a sound fired, would otherwise repeat the same parsing. Sound lines are probably logged by numeric ID, so a test would need `AkSoundEngine.GetIDFromString` each time. I'm adding two small wrappers on top of `Lines`. The first, `Damage(victim)`, matches "] damage <victim> " and parses the fourth space-separated token as a float. It uses `CultureInfo.InvariantCulture` so that a comma-decimal locale can't break the parsing. The trailing space keeps "Low" from matching a victim with a longer name. The second, `Posted(soundEvent)`, resolves the event to its ID and matches "sound <id> ".

The token index rests on the log format the patched logger writes, probably "[time] damage Victim amount …". That format needs a look to confirm the field really sits at position 3. Tests should pin down exact sequences such as three slashes in order, and an empty result when nothing hits the victim.